When a date range ends on the same day and only the end time is shown, the configured RangeOClockSuffix never appears after that end time. The end time should carry the suffix so same-day ranges read as the options describe.

In this same-day branch, the result is the start formatted with its date and time formats, then ToTimeSeparator, then the end value formatted with a null date format and ToTimeFormat. In that end-time call, options.RangeOClockSuffix sits in the argument position where the other calls pass options.DateTimeSeparator, and an empty string sits where a suffix probably belongs. With no date format, the separator probably has nothing to join, so the suffix is silently dropped. I want the end call to follow the same argument order as the start call: DateTimeSeparator as the separator and RangeOClockSuffix as the suffix. I also want the comment to say that the suffix appears.

I still need to confirm in FormatDateTime that the fifth parameter is the suffix, and how it handles a null or empty suffix so that the default output does not change. Tests should cover a same-day range with a non-empty RangeOClockSuffix, checking that it follows the end time, and one with an empty suffix, checking that DateTimeSeparator does not leak into the time-only end part.